Several dialogs wire their button clicks with inline anonymous lambdas, which makes handlers hard to find, step through or manage from the form designer. Each click should go to a named handler on the form, wired the same way everywhere, without changing what the dialogs do.

Today the throttle dialog's OK button gets an inline lambda. It raises OnThrottleInfo with a copy of m_dtThrottleValue when someone subscribes, then calls Close. The other forms are moving to one style, named private handlers wired with an explicit System.EventHandler on this. I'll do the same here rather than keep the lambda or switch to a bare method group. The lambda captures nothing that isn't already a field, so the body moves over as it is. The file probably needs a using for System so EventArgs resolves, which still needs a look.

The behaviour has to stay exactly the same. The button keeps DialogResult.OK and stays the AcceptButton. The event still gets a copy of the table, not the live one. A test should check that clicking OK raises OnThrottleInfo once with a distinct copy and closes the form with an OK result. It should also check that a click with no subscriber doesn't throw.